The test suite wires up the ads manager in three places: the remote settings tests, the ads tests, and the loading scene fixture. Each copy creates the AdsManager object with Chartboost, AdColony, AppLovin and UnityAds children, keeping it inactive until all four are attached. The copies can drift apart. When a network is added or the setup order changes, every copy has to be edited. I want one shared way to build the ads manager that all these tests use.

Right now the loading scene builder in GameScenes creates an inactive "AdsManager" GameObject and adds cAdsManager. It builds the four network children through SceneKit.Build and then activates the object, but it throws away the manager reference. RemoteSettingsTests has a private BuildAds doing the same sequence and returning the manager. AdsTests repeats it once more inline in its setup. The object is built inactive and activated only after the children exist, probably so cAdsManager's startup sees all networks. Any shared version has to keep that order.

I'll move the sequence into a public static GameScenes.BuildAds that returns the cAdsManager. The loading scene builder calls it and ignores the result. RemoteSettingsTests and AdsTests call it and keep the return value. GameScenes is already the place for scene construction, so the helper belongs there rather than in a new utility or in SceneKit. The private helper in RemoteSettingsTests goes away. Behaviour should not change: same object name, same child names, same activation order. The existing tests are the check. The remote priority tests still wait for adColony readiness and for adNetworkPrority to match the saved value, and the ads tests still get a manager with all four networks. If those pass unchanged, the refactor held.